The data-access wrappers name their stored-procedure call object differently from file to file. In this file it is `v_f`. Elsewhere it is `import`, `o`, and a result variable `r`. `v_f` says nothing about what it holds. `import` reads like a keyword or an operation instead of the procedure wrapper. Anyone reading or reviewing these wrappers has to work out the role of the variable each time. I want the same descriptive name for that variable across all these wrappers. Nothing about how the procedures are created, called or how failures are reported should change.

Every method in this file follows the same pattern. It reads `v_conn` from `p_transaccion.Connection` before any try block. It declares a local of the generated procedure type, such as `__MODIFICA_OFECAB_VVVVNNVVVVVVVVVVVVVoV` or `__TRAZA_V`, outside the try blocks. It assigns that local from `Funcion.Crear<T>(v_conn, _p_config)` in one try. It calls `Invoke` on it in a second try, so creation and invocation failures are wrapped separately. The local is named `v_f` everywhere in this file. The wrapper classes for other packages use `import` for the same role, and in one file `o`, with `r` for a returned sequence.

The problem is purely one of readability and consistency. `v_f` is too short to tell a reader it holds the procedure wrapper. The other names are no better: `import` and `o` say nothing about the role, and `r` only says "result". These files are long and repetitive, with very long generated type names and argument lists. Having to decode a one-letter local in each of them adds friction for no benefit. So I'll settle on one name, `funcion`, which matches the `Funcion.Crear` factory that produces it. In this file I'll keep the existing `v_` prefix, giving `v_funcion`, so it still sits naturally beside `v_conn`. In the files that use unprefixed locals like `dbconnection` and `cnn`, it becomes plain `funcion`, and `r` becomes `retorno`.

The code suggests a tidier-looking alternative: use `var` inside a single try and drop the separate declaration. I won't do that. The comments are explicit that creation failures and invocation failures are wrapped separately, and that needs the declaration outside both try blocks. Naming each local after its procedure would also be worse. The type name already carries that information, and a uniform name is the point. So this stays a rename of the local only. Types, arguments, order and exception handling are untouched.

There is little room for edge cases, but a few things need care. Each method uses the local exactly twice, once in the `Crear` assignment and once in `Invoke`. Both sites must change together, and no other identifier starting with `v_f` should be caught by the rename. `p_f_entrprev` and its `_ant`, `_mod` and `_new` companions appear in the same argument lists. A careless text replace could mangle them, so I'll do this as a symbol rename. The compiler's definite-assignment check on the local after the first try depends on the catch block always throwing. That doesn't change with a rename, but the build will confirm it. The long `Invoke` argument lists must come out byte-identical apart from the receiver, because the comments warn that a reordering compiles silently when types match.

Beyond this file, the same rename applies to the other wrapper files in this namespace that use `import`, `o` and `r`. These include the ones for `MODIFICA_CAPITULO`, `DAME_ALMACENES`, `DAME_CAB_CARRITO`, `FINALIZA_OFERTA`, `MODIFICAR_OBSCLI`, `FINALIZA_PEDIDO` and `MODIFICA_CLIENTE`. Any remaining wrappers in the project probably follow one of these patterns too and still need a look so none is left behind.

No behaviour changes, so there is nothing new to assert. A test should show that the project still compiles and the existing callers' tests still pass. Those tests should still see a creation failure and an invocation failure each wrapped under the procedure name, with the original exception as the inner exception. A quick check of one call per method, for example that `VERIF_LINEA` still fills its out parameters in the same order, guards against an accidental argument edit during the rename.